The admin auction buyer details page crashes when opened after the session has expired or through a direct link, because it expects buyer registration data saved earlier in the session. Visitors without an admin session should go to the logout page, and logged-in admins should still see the details.

Right now Page_Load calls GetAuctionBuyerAuctionDetails on the first load without checking for an admin session. That method casts Session["dtbuyerregisdet"] to a DataTable and passes it straight into a DataView filtered on the AuctionId query string. If that session entry was never set or has been cleared, the table is null, the DataView constructor throws, and the admin gets an error page. A BLBuyerRegisDetail instance is already created there but never used, so I can fall back to BLBuyerRegis.GetBuyerRegisDetail() with a null-coalesce instead of failing. That keeps the cached table when it exists.

Before any of that, I check Session["adminid"] and redirect to adminlogout.aspx when it is null, returning so nothing else runs. The same guard probably belongs on the sibling admin pages, which still need a look. If the filter matches no rows, dt.Rows[0] will still throw. That needs separate handling. Tests should cover three cases: with no adminid the page redirects, with adminid set but no cached table it fills lblaucId from fresh data, and a cached table is still used.